Going back to the menu creates a second persistent AdManager. Both instances listen for ads, so when one rewarded video ends the player is paid twice. Any other ad ending, an interstitial for example, is also treated as the rewarded video and pays out. Only one ad manager should survive, and only the rewarded video's end should grant a reward.

In Awake, AdManager calls DontDestroyOnLoad on every copy, and only the first copy becomes `instance`. Each time the menu loads again, another AdManager stays alive, and each one is presumably registered as an IUnityAdsListener. A single ad end therefore reaches several listeners. OnUnityAdsDidFinish also never looks at `placementId`, so any placement ending with Finished or Failed grants the reward. I will make later copies destroy their own gameObject. I prefer this to unregistering listeners on duplicates because it is the usual singleton pattern, and SceneLoader needs the same fix. In OnUnityAdsDidFinish I will return early unless the placement is "rewardedVideo".

The tests should cover three things. Showing an interstitial must leave coins and the scene unchanged. After the reward button returns the player to the menu, exactly one AdManager and one SceneLoader must exist. The coins must rise by the reward only once.